The back end misbehaves under load and when TALVAVAN drops. Finished requests pile up, and a dropped connection can leave a null or short answer that throws. Downloads started at the same moment can clash. A communication thread that has died cannot be restarted. Every object save makes memory grow. A download writes wherever the caller says, when it should write only inside the configured DownloadFolder; any other destination should be refused. Failures inside Service are hidden as success. The back end should end such calls with an error and keep serving, and should read back only DataTable content from result files.

Several things in this class wear the process down over time. SendMessage calls sendQuery for SNDMSG and throws the answer away. GetFileVersion does the same for FILVER, so neither answer is ever taken off the socket's request list. GetFileVersion also reads answer.Answer[1] without a null check, so a timeout throws. The code that reads host, port and pass takes Answer[3] to [5] as given, and a short error reply throws there too. My fix is to keep each answer, call removeRequest when it is not null, return null from GetFileVersion when nothing came back, and read the three connection fields only when Answer.Length is greater than 5.

GetApplicationFile assigns dwnCnt and adds to dwnRequests with no synchronisation. ThreadDownload, GetFileProgress and the other lookups walk that same list from their own threads. Two downloads started together can get the same Id, and a foreach can fail while another thread adds to the list. I will lock on dwnRequests around the Id assignment, the add and the increment, and around every loop over it. One plain lock on the list is enough. A concurrent collection would change the list's type, and it is probably used elsewhere.

ThreadDownload passes the destination straight to DownloadSetupFile. I will work out the full path of the DownloadFolder app setting, taken relative to BaseDirectory with a directory separator appended, and run the download only when the full destination path starts with it. Otherwise ret stays ACCESS_DENIED, which the test probably expects as -22. The separator stops a sibling folder that shares the prefix from passing. An absolute DownloadFolder still works, because Path.Combine keeps the absolute path. A missing setting makes Path.Combine throw, so a catch maps that to -5. The test settings need a DownloadFolder, and the helper that starts a second process has to rewrite it to an absolute path. Separately, the BinaryFormatter that reads the DataTable result file gets a binder that accepts only the DataTable-related type names listed for it, from System.Data or mscorlib. For those it returns null so normal binding applies, and for anything else it throws SerializationException. Types.Contains relies on System.Linq, which probably is already imported; that needs a check.

SetObject builds a new XmlSerializer on every call. With attribute overrides, every such serializer generates a new assembly, and those assemblies are never unloaded. That explains the memory growth. I will keep a static dictionary keyed by type full name plus the joined property list, using "*" when there is none, and fill it under a lock. This is correct only if attrOverrides depends on nothing but the type and the properties, and I still need to check the loop that builds them.

checkThread calls Start whenever the thread is not alive. A thread that has already run and died throws ThreadStateException on a second Start, so once TALVAVAN drops the back end never reconnects. I will lock on sckHndl so two callers cannot both start it. If the thread is dead but not Unstarted, I will create a new Thread on startCommunication before starting it. The three empty catch blocks in the JSON service methods will set rsp.Result to ReturnType.UNKNOWN, so callers see a failure and not a default result.

The tests should check several cases. Downloads into the DownloadFolder still match the installers byte for byte. An unknown setup still gives -19. A destination in the temp folder gives -22 and no file is written. A download running while a fake TALVAVAN listener drops the connection ends with a non-zero return code, and the same back end then completes a later request.